For an Oklahoma return, View Forms cannot produce the OK forms. It looks for the Oklahoma PDF audit library under a fixed name, and the library in this repository goes by a different one. The OK control's own filed-forms links work, but View Forms does not. I want View Forms to list the OK forms and write Form 511 with the calculated figures, and the OK control's filed forms to keep working against the same library.

Today the OK control's filed-forms grid builds a MelvaVoReturnSummary in two places. One is for the current cell's row; the other is in the cell-click handler, using e.RowIndex. Each passes the row's showPdfKey and customTag, then calls getStateFormNames when gstrStateFormType is "STRETURN" and takes the other branch for "STEXT". The underpayment code in the OK screen also reaches ZALMEVEXAuditCalculations through the MelvaVo namespace. View Forms loads the OK audit library by the name NorsaVo.ZentaNex.OLTSTOKPDFAudit, so it never finds anything published as MelvaVo.

I could have View Forms special-case the MelvaVo name or add some alias. But the loader is name-driven and shared across states, so the cleaner fix is to give the library the name the program expects. That means moving the namespace to OLTSTOKPDFAudit and renaming the return summary to OLTSTOKPDFAuditReturnSummary. The OK filed forms list also has to move there under the name View Forms looks for, and become public. Every OK reference must follow: this file's using and both constructor calls, and the screen that runs OkCalUnderpay. The constructor arguments and the STRETURN/STEXT branching stay as they are, so the grid behaves the same. The test setup has to copy the library's assembly into JALVOTIXClassLibraries alongside the federal and OK ones. The test should save Form 511 and confirm "OK 511" appears in the OK grid. It should then open View Forms for "OK" and click the OK 511 row, closing the viewer's missing-program message. Finally it should check that Returns\<SSN>\OK511.pdf holds the name and the computed tax.